Across the admin pages in GalleNor.admin, code-behind calls inherited page members through a redundant `base.` prefix: `base.Response`, `base.Request`, `base.IsPostBack`, `base.Session`, and the shared helpers `base.JscriptMsg`, `base.jsAutoMsg` and `base.jsLayMsg`. None of these pages overrides those members, so the prefix only adds noise. It also hints at an override that doesn't exist, and it makes the files inconsistent with code that uses the plain form. I want these references written the ordinary way throughout the pages, with no change in behaviour, so the code reads consistently and is easier to maintain.

In this page, the manager-edit logic reaches page members through `base.` everywhere. `Page_Load` redirects to "login.aspx" via `base.Response` when `DAL.GetRequest.CheckCookies()` fails. It checks `base.IsPostBack` and parses `base.Request.Params["ID"]` into `this.Id`, calling `base.JscriptMsg(...)` on failure. `ShowInfo` and the save handler read `base.Request.QueryString["ManagerName"]` and `base.Request.Form["cbLevel"]`, and they report results with `base.jsAutoMsg` and `base.jsLayMsg`.

The `base.` qualifier only changes which member is bound when the derived class hides or overrides that member. I need to confirm that neither this page class nor the pages next to it declares its own `Response`, `Request`, `IsPostBack`, `Session`, `JscriptMsg`, `jsAutoMsg` or `jsLayMsg`. If none does, the unqualified names resolve to the same inherited members, the removal is purely cosmetic, and the compiled behaviour stays identical. That check is the one real edge case. A future local override would silently change which method runs. Today the prefix defends against nothing.

I could add `this.` to match the existing `this.txtUserName` and `this.rblUserType` style, but that swaps one redundant qualifier for another. Plain names are the common convention for inherited page members, so I'll use those. I'll leave the `this.` on control fields and on `this.Id` alone, so the edit stays narrow and reviewable. Everything else in these methods stays untouched: the string literals, the message arguments such as `350, 230` and `350, 200`, the `|`-wrapping of `cbLevel`, the `text3` handling, and the `try`/`catch` structure.

The same cleanup applies to the other admin pages. That includes the guestbook detail page, the web-basic settings page, the listing page that uses `Session` and `Request.RawUrl`, the logout page, and the captcha image handler in `GalleNor` that writes through `Response.ClearContent`, `ContentType` and `BinaryWrite`. Those calls pass hard-to-read string arguments from `StMv4UGZSCgtCAh0qC.ZOtvsdnpfXIsPvYBpr.IkoAuucK1(...)`, and I'll leave those arguments exactly as they are, changing only the receiver. I'll search the project for any remaining `base.` uses on these members, so the convention ends up uniform rather than half-applied.

There's no new behaviour to test, so the checks are regression checks. The project must build without new warnings, though a clean build would not show that no name now binds differently. Then the pages must still behave as before. An unauthenticated request to this page should still redirect to login.aspx. A non-numeric `ID` should still trigger the JscriptMsg back message. Saving with a valid `ManagerName` should still call `DAL.AdminUser.UpdateManager` and show "Successful operation", and an exception should still show "operation failure". A quick manual pass over the guestbook reply and the captcha image would cover the other touched pages.